The overdue-highlight timer should only look at the station rows the form actually set up. When the form never loaded, or the grid holds any other rows, the tick should not fail. Rows whose Last Heard time is older than the overdue setting should still turn yellow.

Timer1_Tick currently walks every row in DataGridView1.Rows and reads the "Last Heard" cell by column name. That trusts the grid to be in the state SetupCells leaves it in. If the form never went through loading, the column lookup probably fails. Any row the grid has beyond the set-up ones, such as a placeholder new row, also gets checked when it shouldn't. Either way the tick can throw, and it does so on every timer interval. The rows I care about are exactly the ones SetupCells created, and rowlicense already holds that count, per its use there. So I'll loop by index from 0 to rowlicense - 1. A form that never loaded then runs zero iterations.

I'll merge the empty check and the age check with AndAlso. The date is still only parsed when the cell is non-empty, so behaviour for valid rows stays the same. A With block keeps the cell lookup to once per row. I still need to check that rowlicense is reset or updated wherever rows are rebuilt, so it never exceeds the real row count. A test should confirm that a tick on an unloaded form doesn't throw. It should also confirm that a loaded row older than NumericUpDownOverdueMins turns yellow, while an empty or recent one doesn't.